The manual-payment test for finance staff checks that the status update succeeds and that the processed invoice page shows a success message. It never checks that any email goes out to the finance user who recorded the payment. I want the test to catch a regression if that notification stops being sent.

Right now FinanceRecordsAManualPaymentOnlyWithTheFiguresItNeeds creates a user with AccountJobsTests.AddUser(app, 17) and passes the result straight into app.SignIn. Because of that, the address is never kept. The test posts the hidden fields to /Invoice/UpdateInvoiceStatus with TotalIncludingVAT set to "100". It then asserts the UpdateSuccessful message and the "Your payment was sucessful" text on the Processed page. Nothing in it looks at outgoing mail, so a broken notification path would still pass.

I'll store the value AddUser returns in a local, sign in with it, and at the end assert that app.Mail.Output contains it. Other tests already check `app.Mail.Output` with Contains, so I'll follow that pattern. I'm assuming AddUser returns the login address. That should be confirmed, and so should whether the mail sink records recipients. The test should pin down that the notification reaches this particular user. Checking only that some mail was sent would not do that.